The UI test helpers repeat themselves. Seeding a building and seeding a power meter each open their own database context and add and save the row by hand, even though the test class already has a generic helper that does this. The wait helper also returns a result that callers do not rely on. I want the seeding to go through the one shared path and the wait helper to stop pretending to report success, so the tests read more simply.

Today SeedBuilding opens a context from Db(), builds a Building with NewBuilding(), then calls db.Building.Add and db.SaveChanges itself before returning the row. ListPageShowsTheTextOfItsRows does the same for a PowerMeter in its own using block. The class already has a generic Add<T>(T row) where T : class. Its body still needs a look, but from its signature and use it probably opens a context, adds the row, saves, and returns it. I will route both seeds through it. SeedBuilding still needs its own context to read the first BuildingType and PowerRatePlan ids, so I keep that using block and return Add(...) from inside it. If Add opens a second context while the first is still open, that should be harmless, because the first context only reads here. The returned building must still carry its generated BuildingId, because the meter seed uses it. That holds only if Add returns the same instance after saving, so I need to confirm that.

WaitFor pumps Application.DoEvents until done() holds or 20 seconds pass, then calls done() one more time and returns the result. I am making it void and dropping that final call. Before doing so I have to check that no caller in this file uses the return value, such as an assertion on it. Any such caller would otherwise stop compiling, or lose a check on timeouts.